The Missing ChargeAcc Payment Report under Acct Mgmt lists an active charge-account patient as not having paid even when that patient made a payment later on the end date. With the dates left as the screen opens (a month back up to today), a payment taken at noon today is missed. Because the report is meant to be inclusive of the whole end day, anyone who paid on that day should not appear.

The query behind btnGenerateReport_Click excludes patients who have a nonzero credit in RX_ChargeAccTransaction within the range. It formats dtpFrom and dtpTo as MM/dd/yyyy, converts them to datetime, and tests transactiondate >= from and <= to. The end bound therefore becomes midnight at the start of the To day. Any transaction with a time after midnight on that day falls outside the range, and the patient is wrongly listed. The comment above the query already says the range is inclusive on both ends at day granularity, so the code does not match its stated intent. I keep the lower bound as it is. For the upper bound I switch to a strict less-than against dateadd(day,1, To), which covers the whole last day. I prefer this over truncating transactiondate to a date, because it leaves the column comparison unchanged. The other conditions stay as they are: the nonzero Amtcredited check and the status and chargeaccount filters.

The test inserts an active charge-account patient, PAIDNOON, PAM, with a 10 credit at noon today. It opens the report through the ProcessRx menu item with the default dates and clicks Generate. It then asserts the patient is not among the dgvNonPaid rows. Cleanup deletes both the transaction and the patient in a finally block.